The plugin method names our code passes to the platform SDK plugin no longer match what the native side expects, so calls such as toggling the SDK's floating button around the main pane fail to reach it. Calls should use the plugin's real method names again.

MainPane's Hide calls SeltenorSdk.CallPluginMethod with PluginMethod.MethodSetAllow and the string form of false. PreShow makes the same call with true. The comment calls this a generic "feature allowed" switch. It is really the SDK's floating button, so I'm giving that entry a name that says so, in line with the other renames: ExitSDK, WriteGameMail, WriteEmail, SendSmsMessage, Login, GetServerList, InitServer, EnterCenter, InitKLSDK. The string-array payload stays exactly as it is. Only the method identifier changes, so the native side gets the same "True"/"False" text. I still need to check that the plugin dispatcher maps the new names.

In the same file, ReqUserInfoUpdate now takes an argument, probably a completion callback. The back-callback already calls Show() before reloading and has nothing to do after the update, so I pass null rather than inventing a handler. A test should confirm that Hide sends false and PreShow sends true under the renamed method, and that a null argument to ReqUserInfoUpdate doesn't throw.